The asset-scene tests (debug panel, sound effects, live captions, voice chat) each stand up and tear down their own friend-graph backend for every single test. Every test in a class should share one backend for the whole class, with less per-class plumbing.

Today DebugPanelTests has a public parameterless constructor that chains to a private one taking a new FriendGraphBackend. That constructor stores the backend in a field, passes it to AssetsScene, and signs alice in. The class then overrides Dispose to call base.Dispose and dispose the backend. xUnit builds a fresh class instance for each test, so each [Fact] probably pays for a whole backend start and stop. The same pattern is repeated in SoundEffectTests, LiveCaptionTests and VoiceChatTests.

I'll make each class implement IClassFixture<FriendGraphBackend> and take the backend in a single public constructor. xUnit then creates one backend per class and disposes it after the last test. That removes the field, the private constructor and the Dispose override here. LiveCaptionTests keeps its Dispose, because it still resets IsChinaSku and disposes the hub, but it stops disposing the backend.

The risk is shared state. Each test still signs alice in against the same backend, so no test may rely on that backend being fresh. I need to check that FriendGraphBackend can be constructed by xUnit as a fixture and that it implements IDisposable.